The legend god screen's test stops at the change button, so two parts of the screen go unchecked. The first is the property grids, which should show the god's level package, named by GameConfig's LegendGod_BasePropName. The second is the extraction tab, which should open from LegendGod_Extract_LevelLimit, show its cost from LegendGod_Extract_Consume, and ask the server for the god's extracted properties. These paths are untested, and the header comment should describe them too.

The legend god test today opens LegendGodPanel and checks that the change button sends custom 324 i:1 with God10001. Then it closes the screen. Nothing checks the property node under PropNode/firstNode. That means a wrong or missing godpropdefined lookup, or a broken extraction tab, would pass unnoticed. The file's header comment also ends at the fight screen. It should say what the property grids show and when extraction opens, so the test reads as a spec.

I'll extend the existing test rather than add a new one. The screen is already open on God10001 at that point, so the checks can run before the close button. First I read the first row of basePropNode's Grid. Its Name should be "最小攻击:" and its Value "[FF8000]45[-]", which pins both the GameConfig name lookup and the coloured value format. Then I click tagsNode/extractbtn and wait for "custom 321 i:13 s:God10001 i:0", the look request.

Our god is ready at a level at or above LegendGod_Extract_LevelLimit (3), so NotOpenTip should be hidden; I assert that. The consume label should read "10/[ff0000]0[-]": the cost in front and the owned count in red because it is zero. That pins LegendGod_Extract_Consume and the shortage colouring. I'm probably relying on the role holding none of the cost item in this session. If other tests give it items, the label would change, which is worth a look. I use the same 100-frame waits the file already uses, and keep the close and CloseMenu steps as they are.